The filter list tests depend on the shared filter store being empty when they start. Filters left there by other tests leak into the list and can make these tests fail or behave differently depending on run order. Each test should begin with a clean store.

Right now the test class constructor inserts the audi and bmw filters through Filter.InsertList, checks the list handle, and calls UpdateFilterListView. Dispose deletes every filter returned by Filter.GetFilterList and then disposes the form. So cleanup only runs after these tests. Any other test that adds filters and never removes them leaves them in the store, and our expected contents get polluted. The store is probably static or persisted, which is why state crosses test classes.

I don't want to copy the deletion loop into the constructor, so I'll move it into a private Dispose(bool disposeForm). The constructor calls it with false before inserting, and the public Dispose forwards true. The form isn't disposed at setup, since the test still needs it. The loop already copies the list with ToList before deleting, so deleting while iterating is fine. A useful test asserts that the list shows exactly audi and bmw even when a stray filter sits in the store beforehand.